AI rivals misbehave in two ways. When a rival has no turbo scrap effect configured and fires its turbo, the game throws. And when a rival goes over the horizontal speed cap while climbing a slope or jumping, its speed is wrongly cut. The turbo should work without the effect, and the cap should only trim horizontal speed down to the limit.

In the turbo's UsePowerImmediately, the result of Pool.Scrap is used with no check. When turboScrap is set to none, Pool.Scrap returns null, so setting obj.transform.rotation throws and the turbo use breaks. I'll guard that line with a null check; the base turbo logic still runs first. While here, I see the angle passed in is TurboTransform.rotation.z, which is a quaternion component and not degrees. The right value is rotation.eulerAngles.z.

The velocity cap sets x to velocity.normalized.x * maxVelocityX. Because normalizing divides by the full speed, any vertical motion shrinks x below the cap. Each body is also rescaled from its own direction, not just trimmed, and a slow wheel gets pushed up toward the limit. Clamping x to ±maxVelocityX fixes all of these and leaves slower bodies alone. Car2DController has the same expression and needs the same fix. Tests should check two things. A body at (80,60) with a cap of 70 should end with x = 70, while a wheel at x = 30 keeps its speed. A rival with no scrap should still use its turbo and move forward.